On a phone set to a comma-decimal locale such as German, the speedometer misreads the speed coming from the GPS plugins, which send dotted decimals like "12.5", so the readout is wrong or the update is dropped. The alarm speed field is also fragile. Saving it empty or with non-numeric text fails and leaves the settings screen stuck, and decimal values are rejected. Speed display must be correct whatever the device locale. Saving an unusable alarm value should keep the previous limit and still close normally.

Today `SpeedometerDaemonScript` turns the incoming speed string into a number with a plain `float.Parse(speedNow)`, which follows the current culture. `GPSiOS` uses culture-sensitive `TryParse` on each field of the AllUpdate message except the timestamp. Both it and `GPSAndroidHandler` also build the speed string with `"" + speed`, which prints a comma under de-DE. A dotted "12.5" is therefore read by German rules and probably comes out wrong or falls into the catch branch that returns early. The plugins' wire format is fixed, so every parse and format on that path should use `CultureInfo.InvariantCulture`. Switching the whole app's culture would be the wrong fix.

The alarm save in both `MenuUIScript` and `UIScript` calls `int.Parse` on the text field. Empty text throws, so the save and the rest of the handler never run, and the canvas stays up. I'll use `float.TryParse` and only assign when it succeeds. That keeps the old limit, still saves, and lets the canvas close. It also accepts values like 80.5. The user types in their own locale, so current culture is right there, unlike the GPS path.

In these tests I switch `CurrentCulture` to de-DE and replay the earlier input. AllUpdate with speed 12.5 should show "45 km/h", a later SpeedUpdate of 2.5 should show "9 km/h", and `gps 12.5` should show 45 km/h too. For the alarm, an empty save should leave "100 km/h". Because saving now hides the canvas, the test has to reopen it with `showAlarmSpeedCanvas` before typing 50. I should check that the culture change doesn't leak into later tests.